The request methods in this responses class repeat the same five-line retry block about twenty times: declare a holder task, call the retry helper with an explicit generic argument, build the request inside a block lambda, store it in the holder, and return it. Several methods also declare all their holder variables at the top, far from where they are used. This makes the class hard to read and easy to get wrong when adding a new model type. I want each retry call to be a single readable statement, with each holder declared where it is used, and no change in behaviour.

Every request path in this class follows the same pattern. It declares a `Task<string>` holder set to null. It then awaits `Adapter.RetryOnFault<string>` with a block lambda that builds the request through `this.adaptee`, writes the resulting task into the holder, and returns it. Afterwards it checks the holder for null and deserializes `holder.Result` into the matching `Target` property. Most calls use three attempts, and the `LabelConfig` case in `RequestTaskAsync` uses five. In `RequestTaskAsync`, `RequestActivate`, `RequestInstallStats` and `RequestLicenseStatus`, the holders, and in some methods `str`, are declared at the top of the method and assigned much later. That leaves a wall of uninitialized locals, which in `RequestTaskAsync` each belong to one switch case.

The block lambda does nothing that a plain assignment expression can't do. In C# an assignment evaluates to the assigned value. So `() => strs = this.adaptee.SpecificRequest(...)` both stores the task in the captured local and returns it as the lambda's result. That keeps exactly what the old body did: the holder ends up pointing at the task from the last attempt the helper made, and the same task is handed back to the helper to await. Once the lambda returns `Task<string>`, the compiler can infer the generic argument, so the explicit `<string>` can go.

I also want to call `RetryOnFault` without the `Adapter.` prefix. That only works if the helper is reachable from this class, probably because the class derives from `Adapter`, or at least from something that exposes it. I need to check the declaration before relying on that. I also need to check whether `RetryOnFault` has other overloads, for example one taking `Func<Task>`. An expression lambda that returns `Task<string>` could then bind differently, or become ambiguous, once the type argument is no longer written. If an overload makes inference unclear, I'll keep the explicit `<string>` and still shorten the lambda.

For the declarations, each `case` in `RequestTaskAsync` already has its own braces. So `Task<string> strs = null;` can move inside the case without name clashes, and the lambda captures that block-scoped local just as it captured the method-level one. In `RequestActivate` and `RequestLicenseStatus`, `str` and `strs` can be declared at the point of first assignment. Neither is read before that point: the early-return branches above don't touch them. In `RequestInstallStats`, `strs` is read after the try/catch, so its declaration must stay outside the `try`. It already sits there, just ahead of the `try`, so moving the declaration to its initialization keeps it in scope.

I'm deliberately not pulling a shared helper out of these methods, even though the repetition suggests one. The deserialization targets, callback message types, attempt counts and error handling all differ from case to case. A generic wrapper would need several type parameters and delegates, and it would be a behavioural refactor rather than a readability one. Keeping each call site as one line is the smaller and more reviewable change. It also leaves the per-call retry counts visible, including the `5` for `LabelConfig`, which must not be normalized to `3`.

A test should pin down behaviour, not syntax. It should use a fake adaptee that fails a set number of times and then returns JSON. The test should then assert three things: the right `Target` property is populated from the final successful response, the number of attempts matches the configured count (three for most cases, five for `LabelConfig`), and the callback receives the same outcome as before when every attempt fails. One case per public method (`RequestTaskAsync`, `RequestActivate`, `RequestInstallStats`, `RequestLicenseStatus`) is enough to catch a captured variable that is no longer assigned.